In the export dialog, when the selected source refuses to export, the dialog still carries on with an empty page list. The user gets no warning and may end up with an empty or useless file. Instead, it should report an error and leave the dialog open so the user can pick another source. Separately, the save-file browse dialog should be disposed after use.

Today the OK handler calls ExportValue(pages, parasExtd) and ignores what it returns. The comment there already admits that a refused source goes on with an empty page list. Because of that, the rest of the handler runs as though the export worked. ExportValue returns a bool that reports refusal, so the fix is to check it. On false I show Program.ShowMessage(Message.SetError, true) and return before anything below runs, so the dialog stays open. I report through the existing message helper and do not add a new dialog, so the wording matches other errors. While in this file I also wrap the SaveFileDialog in button1_Click in a using block, so the dialog is disposed once the filename has been read.

A test should select a source that refuses, for example "Channels", and set a temp file path. It then clicks OK and asserts that the file is still zero length, which shows nothing was written. It then switches the selection to "Network", clicks OK on the same dialog, and checks that the export works. That second step shows the dialog really stayed usable after the refusal.